When a message is deserialized and its repeated fields (for example drawnBoostersByBasket) start out null, the entries read from the stream are silently dropped. The list stays null. Repeated fields should always end up populated with what was read, whether or not a list already existed.

In the read loop for drawnBoostersByBasket, the code copies the property into a local, x2. If x2 is null it creates a new list, then appends every consecutive field-1 entry to that local. The new list is never written back to value.drawnBoostersByBasket. So the data only survives when the property already held a list. A freshly constructed message whose list defaults to null loses all its entries. The same pattern appears in the other generated serializers: availableLures, translations, steps, agression, locks, bossesData, shopItemsForFishery and more. Every one of those sites needs the same treatment.

The fix is to assign the new list to the property in the same statement that creates it. Existing lists are still appended to, so the merge behaviour stays the same. I'll also drop the comment that described the old flaw. A test should deserialize into an instance whose list is null and check that the entries appear. It should also deserialize into a pre-filled instance and check that the new entries are appended.